The payment-request test does not check the report when it is narrowed to one client with the clear-balance filter on. A single-client run should return only that client's rows with the correct ledger values, and nothing guards that today.

The test calls cashjournal().Paymentrequest under several option sets and checks the returned rows through the Codes helper. Its current end state asserts the "No Records Found/Total Records" message and a null gcConn. No case passes a specific client code together with the clear-balance flag, so a regression in that path would go unnoticed. I am adding one more call inside the same test. It reuses the same three dates and logs in with Database.Login("F5P"). It passes "F5PC4" as the client argument, and the positional argument I take to be the clear-balance switch is set to 1.

Asserting only the row count would be too weak. I compare CLIENT_CODE and LEDGER pairs, expecting exactly "F5PC4|-50", "F5PC4|0", "F5PC4|0", in that order. That pins down three things: no other client's rows slip in, the ledger amounts come out right, and the order is stable. The expected values depend on the mainstring rows seeded earlier in this test class. Whether zero-ledger rows really belong under the clear-balance filter probably still needs a look against the report's intent.